The EnchantedArithmetic wrapper routes some of its own work through needless `dynamic` temporaries. This happens when it stores the wrapped MATLAB object in the constructor and the Val setter, and when Equals compares two instances. The code is harder to read, and errors the compiler could catch only show up at runtime. I want these spots written as plain typed code with the same observable behaviour.

Right now the constructor and the Val setter copy `this` into a `dynamic` local and assign `_objrep` through it. Equals casts `obj` to EnchantedArithmetic, stores the result in a `dynamic` local, compares it with `this` via `==`, and casts the result to bool. None of this needs late binding. `_objrep` is a field on the same class, and the values assigned to it already come from dynamic MATLAB calls, with an explicit MATLABArray cast in the constructor. I will assign to `this._objrep` directly so the compiler binds the member. In the setter the assignment now converts implicitly from the dynamic result of `setProperty`. The MATLAB calls themselves stay dynamic because they target the provider.

For Equals, comparing `this == (EnchantedArithmetic)obj` statically should pick the class's own `==` operator, probably one that returns bool, so the `(bool)` cast is no longer needed. I still need to confirm that operator exists with that signature. Otherwise static binding could quietly fall back to reference equality. The try/catch stays, so a failed cast or a failed MATLAB comparison still returns false. Tests should cover constructing an object, setting Val and reading it back, and Equals with an equal instance, an unequal instance, and an object of another type.